The method editor lets me leave a method whose step table is incomplete. If a step is missing a value, picking another method in the method list just switches, and the half-filled method stays in the set. It should refuse the switch and stay on the current method until its table is complete. Starting yet another method while the current one's table is still empty should be refused in the same way. Separately, pressing Delete on a selected step row removes it at once with no confirmation. It should ask "Delete Step N ?" first, keep the row on "No", and on "Yes" remove it and leave the remaining steps numbered 1, 2 and so on.

In the method-selection handler, after EndEdit, the code sets bCheckError to false and then calls Check_Input_dvg(true). Whatever that returns, it only sets bCheckError to false again. So nothing ever marks the switch as an error, and the selection goes through even when the previous method's table has empty cells. The Delete key has a similar gap on the grid side. Mono's grid deletes the selected row on Delete without raising UserDeletingRow. That means dataGridView_UserDeletingRow, which asks the question, never runs for a key press.

For the switch, I'll set bCheckError to true only when several things hold at once. The selection really changed (previousMethIndx differs from cB_method.SelectedIndex). The previous entry in dMethodSet is a Method, since a pre-method has no table and must never block. And the grid check or the table check fails. I want to check Source_DataTable[activDataTable] as well as the grid, because for a pre-method the grid may already be hidden and a grid-only check would not be reliable. I'll join the two checks with a non-short-circuit & so both always run and both can report. A method just added is already the active one, so the index comparison keeps it from being checked against itself. The refusal when starting another method over an empty table probably comes from the new-method path reporting "Table evaluation error|". I still need to confirm that path rather than assume it.

For Delete, rather than trying to cancel the key, I'll hook KeyDown on the grid. When Delete is pressed with a selected row that is not the new row, I'll build a DataGridViewRowCancelEventArgs and pass it to the existing dataGridView_UserDeletingRow, so the question and any renumbering live in one place. Then I'll set AllowUserToDeleteRows to the opposite of args.Cancel, so Mono's own deletion goes ahead only on "Yes". Once a row goes away, the per-row context menus must be rebuilt. So the ListChanged handler on the currency manager should also react to ItemDeleted, not only ItemAdded and Reset.

The existing test that adds a method and then a pre-method would now hit the new refusal, because the freshly added method's table is empty. I'll add the pre-method "Warm" first, then "Denature". Then I'll try the new-method menu item again and assert that a "Table evaluation error|" message appears and the set still holds 2 entries.

New tests should pin these cases down. With Rows[1][3] cleared, selecting index 0 keeps "M1", and after filling it with 30.0 the same selection moves to "Pre". For Delete, the test drives OnKeyDown on row 1. On "No" the table keeps 3 rows. On "Yes" the first column reads 1, 2 and Rows[1][2] is 72.0. The "Delete Step 2 ?" prompt should appear exactly twice, once for each press.